The generated task classes prefix every runtime helper call with its class name: Language.ZeroStr, Language.Str, Language.ValLong, and Strings.STrim, Strings.SIndexOf, Strings.RightSubstring and the rest. Expressions like the one in RowFinalize that takes the file name from v_Pom are hard to read because the prefixes bury the logic. I want these tasks to call the helpers by their bare names, so the code reads like the original business rules. Behaviour must not change at all: same normalisation, dirty flags, events, path splitting and table filtering.

Right now this task calls every runtime helper through its declaring class. Field initialisers and the v_Pom and v_POM_2 setters normalise through Language.ZeroStr. v_Numer_String converts through Language.Str and Language.ValLong. RowFinalize builds v_POM_2 from nested calls to Strings.RightSubstring, Strings.STrim, Strings.SIndexOf, Strings.Reverse and Strings.StrEquals, and then tests it. InitDatabaseNames trims the parent's working-file name with Strings.STrim. The logic is correct. The problem is only that the class names take up most of each expression, so the separator choice, the "psFIL" prefix test and the substring check are hard to see.

The fix is to make the helpers reachable without qualification and then drop the prefixes. The simplest way is probably static imports of the two helper classes in this file, along with the sibling task that does the same path splitting on P_Pom. I still need to check which namespace Strings actually lives in. The other option is a shared base class that re-exposes the helpers, but that changes the inheritance of generated forms and tasks. It is a much bigger step than a readability cleanup calls for. Importing keeps the call sites, arguments and overloads exactly as they are. Nothing else moves.

The main risk is name binding. In C#, an unqualified name resolves to members of the enclosing type before it falls back to imported statics. If this task or a base type already has a member called Str, Reverse, STrim or StrEquals, the call silently goes to that member instead. TableName is already called unqualified, so member lookup already matters in this class. I have to confirm that none of the helper names collide with instance members. Second, if Language and Strings both define a method with the same name and compatible parameters, the unqualified call becomes ambiguous and the build fails. That failure is loud, not silent, but I still need to check for it. Third, Reverse has to bind to the string helper and not to anything LINQ-related. Since it is called as a plain static with no receiver, extension methods should not come into play.

The behaviour has to stay byte-for-byte the same. That covers several things. The v_Pom and v_POM_2 setters must still compare against the ZeroStr-normalised value, so assigning the same text again leaves the dirty flag as it was and raises no event. v_Numer_String must still format through the "##########" mask and parse with the same default of 0L. The separator in RowFinalize must still be "/" when parent.v_SYSTEM equals "U" and a backslash otherwise. The eligibility test must still require all three conditions: a non-blank trimmed v_Pom, no "FIL" in the substring taken at 3 with length 3, and a TableName that starts with "psFIL".

The other task that writes the base file name and the table number into Linia_wydruku gets the same treatment so both stay consistent. The new forms, Edycja and Szukaj_2, still qualify Language.ZeroStr. That still compiles alongside the imports, so I can leave them alone or tidy them up later. Any other generated files that reference these helpers need a look if I want the style to be uniform.

For tests, the first requirement is a clean build with no ambiguity errors. Beyond that, I want a test that sets v_Pom to "/dane/psFIL012.dat" with the parent system "U" and checks that v_POM_2 becomes "psFIL012.dat". I want the same check with a backslash path and a non-"U" system. Another test should assign an identical value twice to v_Pom and confirm that the update event fires only once. A round-trip of v_Numer through v_Numer_String should give the same number back. Finally, I want a check that the trimmed working-file name still reaches TableROB_Ed_AK.SetSource.